On a first run with no saved game, the player starts with 0 cash, lifestyle 0 and 0 bullets, because loading the save overwrites the new-game values. A fresh game should begin with 10 cash, lifestyle 1 and 15 bullets.

Today Loadgame reads every field with PlayerPrefs.GetInt(key). A key that was never saved reads as 0, so MyCash, Bankroll and Bullets come back as 0 on a first run. The old summary comment even describes this. I want a missing key to fall back to the new-game value: CASH to 10, BANKROLL to 1, BULLETS to 15. The overload GetInt(key, default) does that in one place. I don't want to seed PlayerPrefs with a starting save, because that would change what counts as "no save". The other keys keep their 0 default.

This has knock-on effects in the test side. In the shared Play helper, SavedGame passes PlayerPrefs.GetInt as a method group. Once a two-argument overload is involved, that probably no longer resolves cleanly, so I'm switching it to an explicit lambda.

GameOverCheckEndsOnlyABrokeGame... relied on CASH being 0 without ever saving it. With a default of 10 that game would no longer look broke, so the test has to set CASH to 0 itself.

A new check should pin down that a fresh Datasc scene starts with cash 10, Bankroll 1 and Bullets 15.